The permission comparer's GetHashCode, and the other config comparers like it, cast the FNV prime 16777619 to int wherever they mix in a field. The cast does nothing, because the literal already fits in an int. I want this noise gone so the hash code reads cleanly, with every hash value left exactly as it is.

In GetHashCode the comparer starts from ParentPermissionId, or -1 when it is missing. It then folds in RoleId (or -2), ObjectType, ObjectId (or -2) and Permitted, each step being hashCode times 16777619 XOR the field's hash. Every multiplication writes the prime as (int)16777619. That value is below int.MaxValue, so the literal is already an int and the cast changes neither the type nor the value. Dropping the cast therefore gives the same int multiplication and the same results. Overflow behaviour also stays the same, because it depends on the checked or unchecked context, not on the cast. I am not changing the prime, the sentinels, the field order or the XOR scheme, since any of those would shift every stored or compared hash.

The same pattern appears in the message type, repository, transport contract, template, ordered, log agent and relation comparers, so I apply the same change everywhere for consistency. A test should pin down that GetHashCode gives the same values as before for representative objects. That includes ones with null RoleId, null ObjectId and null ParentPermissionId, and it shows the sentinels still separate a missing value from a present one.